The data dictionary test in ZalraRen.Tests sets a sort code of "9" plus the dictionary code. It then only checks that this text appears somewhere on the SortManage page. That check can pass by accident, because the value can show up anywhere in the markup. It also does not prove the page reports the new entry as the highest sort code. The test should assert the page's "最大排序码" (maximum sort code) display explicitly, using a sort value that is sure to be the largest.

Today DataDictionaryTreeItemsAndSortOrder submits a new dictionary through SubmitFormSortManage with SortCode "9" + code. It then asserts that w.Page(c + "SortManage") contains that string. That only proves the text appears somewhere on the page. It might come from a listing or a hidden field rather than the maximum-sort-code label. Also, "9"-prefixed codes are not certain to sort highest against whatever other dictionaries exist. So the test cannot honestly check that the page reports this entry as the maximum.

My plan is to build a separate sort value, "zz" plus DateTime.UtcNow.Ticks. I expect this to compare above the existing sort codes if the comparison is by string, and the ticks keep it unique across runs. I'll pass it as SortCode and assert the page contains "最大排序码: " + sort. That ties the assertion to the label and its exact formatting, including the colon and the space. I still need to check the real markup for that spacing and confirm the maximum is computed with string ordering. If it is numeric or ordered some other way, "zz" might not come out on top. Code stays as "D" + U(), so the tree lookup by value, the ParentName check and the item submissions that follow are unaffected.